The local-video test in the UI test suite skips the real user path. It calls the playback method directly instead of opening the file through the "open local video" menu item and its dialog. It also never checks that the player loaded the chosen file. The exit test asserts disposal right away, which can run before the form has actually closed. I want both tests to follow real behaviour and to be reliable.

Right now the local video test writes an empty local.wmv into Bin and invokes startPlayNativeVideo by reflection. It then asserts only that player.status reads "正在播放". That proves nothing about the menu handler or the dialog that collects the path. I'll register a handler in Forms for "DialogForm". It finds the editable ComboBox, the one whose DropDownStyle is DropDown, sets its Text to the video path and clicks the AcceptButton. Then I'll trigger 打开本地视频ToolStripMenuItem_Click. The assertions need to check that player.URL equals the path as well as the playing status. Picking the box by DropDownStyle needs System.Linq, and it avoids depending on a control name. The missing-file check can keep calling the method directly.

The modal-dialog hook in the helper currently skips forms whose handle isn't created yet. A dialog can have a handle before it is shown, or be hidden while its handle still exists, so testing Visible is the better gate for "this modal is up". In the exit test, the close after 退出ToolStripMenuItem_Click probably completes asynchronously. I'll move the disposal check out of the Run block and use WaitFor(() => main.IsDisposed) rather than asserting immediately.